PaymentSpecification no longer fits the rest of the Payments domain code. Its filters reach straight into `UID.CreditorID` and `UID.UUID`. Its overdue rule lists `TransactionStatus` values such as Confirmed, Cancelled and FailedAtBACS, which belong to the old status set. Unlike the sibling specifications, it also records no name or arguments for its criteria.

The wanted outcome is that payment lookups by batch, payee, state and UUID keep working. "Overdue" should mean a past-due, uncompleted payment that is not in one of the finished states of the current status set. Every criterion should be identifiable like those in the other specifications.

Today each method on PaymentSpecification calls `AndExpression` with only a lambda. `WithPayeeId`, `WithUUID` and `WithUUIDs` read `CreditorID` and `UUID` directly off `p.UID`. `IsOverdue` matches payments whose `DateToBePaid` is before `DateCalculator.Today` and whose `PaymentCompletedDate` is null. It then excludes seven statuses by name, all from the old vocabulary: Confirmed, Cancelled, CancelRequested, Validated, Processed, CancelPreProcess and FailedAtBACS.

Other specifications already pass a criterion name and its argument to `AndExpression`; `PayeeEntityUUIDSpecification` uses `nameof(WithUUID)` and the UUID, for example. Those specifications are also being moved to cast `UID` to their concrete identifier type, such as `PaymentsCreditorIdentifier`, `EmployeeIdentifier` and `PaymentsBatchReferenceIdentifier`, before reading fields. The navigation code and `PaymentStatusDTO` are switching to the new status names, and the DTO's default becomes NotSubmittedToSIPS. This file has to follow the same pattern or it is left behind. I will cast `UID` to `PaymentsTransactionIdentifier` inside the lambdas. I will also pass `nameof(...)` plus the method argument for every criterion, and null for `IsOverdue` since it takes no input.

For `IsOverdue`, I need the finished states in the new set: Paid, Rejected, DoNotPayThroughSIPS, PassedToClearing, CompleteInOrigin, FailedPreProcessing and Returned. FailedPreProcessing and Returned also appear in the navigation's failed-payments list and in the DTO's alert cases. So a payment in either state shows up as failed but is not also counted as overdue. Rejected is treated the same way. FailedTier1, FailedTier2, FailedPostProcessing and Query stay eligible for overdue. That is a judgement call worth confirming with whoever owns the status model. I could build the exclusion from a shared array, but an inline chain of inequalities keeps the expression as simple as before for whatever provider translates it.

The casts carry a risk. If a `UID` is not actually a `PaymentsTransactionIdentifier`, in-memory evaluation throws. The query provider also has to translate a convert node inside the expression, and that probably needs a look. For `WithUUIDs` and `WithStates`, an empty array still matches nothing, as before. Passing arrays as the recorded argument should be fine, but how the SDK stores or compares them still needs checking.

Tests should cover several cases. A payment dated before today, uncompleted, and in NotSubmittedToSIPS counts as overdue. Each of the seven excluded statuses is not overdue. A payment with `PaymentCompletedDate` set, or due today, is not overdue. `WithPayeeId` and `WithUUID` match on the identifier's CreditorID and UUID, and chained calls still AND together.